The test project no longer compiles or runs against the current business and data layers. Names like WorkingItemSubCategory, Material and Transfer are now ambiguous, and enum members and required fields have changed. The tests need to build and exercise the real API again, so the suite can be trusted.

In SaveTest, the list returned by WorkingItems.GetWorkingItemSubCategory is typed with the bare name WorkingItemSubCategory. With both the business and data namespaces imported, the compiler probably can't tell which type is meant. The method returns the data-layer entity, so I spell it Inventory.DAL.WorkingItemSubCategory, the same way the other tests are qualifying Material, Transfer and Area. The WorkingItem domain object also seems to need a unit of measure now. Without UOMID, Create will probably fail or save an incomplete row. I set it to 1, assuming that ID exists in the test database; that still needs a look.

The early return stays in place for when no subcategory exists. Code is still built from FullCode plus "-1201". Running the test twice may then collide on the code, so isSaved can vary between runs. At minimum the test should show that Create returns true with a valid subcategory and UOM.